The main-window tests run MainForm through its menu keys and tool handler, but they do not set up the window the way the real start does. The window is never shown, the language stays whatever a previous test left behind, and the process-wide main-form holder keeps pointing at the test window once the tests end. This leaks state into other tests. The detach test for OpenInExternalWindows also cannot pass on Mono, because Mono's MDI cannot take a child out of its parent. The tests should reflect a real start, clean up after themselves, and drop that test.

Today the constructor sets a fake admin user and session, then calls MainForm.SetNew(MainWindow). Dispose only closes the MDI children. So the global main-form holder is left pointing at our window, TSaver.ActiveLanguage is whatever some earlier test set, and the window itself is never shown. The real start shows the main window after setting the connect window's language to English, and only then do MDI children become active. Tests that activate a child and click a tool therefore depend on state the start would have produced, and they are probably flaky when run in a different order.

I will save ActiveLanguage and the current IMainForm from MainForm.GetNew in readonly fields when the class is built. The constructor then forces English, sets the user, registers MainWindow and calls Show so that the window behaves as it does at start. Dispose restores the language, closes the children, hides the window and hands the saved main form back through SetNew. I hide the window rather than close or dispose it. The shared MainWindow property in TestHelpers is built once for the run and is only rebuilt if IsDisposed, so hiding keeps it cheap and leaves it usable for the next test. That helper also routes Application.ThreadException to the error handler, because Mono throws when ChildClose removes a closed child.

OpenInExternalWindowsDetachesTheCurrentWindow has to go. It asserts that the child's MdiParent becomes Nothing and that MainWindow.MdiChildren no longer holds it, and Mono's MDI fails to do that detach. I will say so in the class summary, so the gap in tool coverage is written down and not silently lost. The remaining tests, such as CloseAll leaving MdiChildren empty, should still pin down closing and mode switching. I also need to check that restoring a possibly-null Before through SetNew is accepted.